When the player leaves the main screen (for example to Level or Story), its title and buttons just vanish at once. Instead, they should slide up before the next menu opens, and slide back down to where they started on return.

Today AnalysisMenu runs a command at once. Something like "[-MainMenu_Back][+Level]" unloads the main menu and loads Level in one step, so there is no leave animation. I plan to catch commands containing "[-MainMenu_Back]" while isRun is set. In that case I start a coroutine on UIMain that clears isRun, runs ClickMenu(0), waits for BoundMenu(true), and only then runs the command. Clearing isRun keeps other taps from getting through during the move. For the way back, I note whether MainMenu_Back was absent before the command ran. If it is present afterwards, I run BoundMenu(false) and ClickMenuBack(0). I chose this over calling the animation from each button because it covers every route in and out.

Because the load now waits on the animation, existing tests that tap straight into Level or Story need a "wait 1" afterward. The new test should check three things. After 0.4 seconds the Title has moved up and the level commands are not there yet. After going back and waiting, Title's Location equals its starting value exactly.